The Plate class is hard to read because of cryptic local names. In the turn-drawing code, `h` and `v` hold the corner mirror, but `h` ends up as the Y scale and `v` as the X scale. That invites mistakes whenever someone touches the corner orientation logic. The colour lookup and the path-clearing code also use throwaway names (`myTypeIndex`, `index`, `l`) that add noise without saying anything. Please make these names describe what they hold. Drawing, colours and path clearing must behave exactly as they do today. This belongs with the wider readability cleanup of the mini-game code.

Right now, when a turn segment is drawn, Plate starts two ints, `h` and `v`, at 1. Each corner case (BottomLeft, TopRight, BottomRight and the one in between) may set one of them to -1 and may set `angle`. Then `_child.transform.localScale` becomes `new Vector3(v, h, 0)`. So `v` is the X mirror and `h` is the Y mirror. The comment even has to spell this out: "mirror on x (v) or y (h)". The letters read as "horizontal" and "vertical", and that works against the reader. Anyone adding a corner case could easily flip the wrong axis.

I'll rename them after the Vector3 slot each one fills, `scaleX` and `scaleY`, and update the comment to match. The other obvious route would be to swap the meanings so that `h` is X. That would mean changing every assignment, with a real chance of changing behaviour. Naming by axis keeps every value and every branch identical: the BottomLeft case still mirrors on Y when `_sourceLine.x == MapPosition.x`, TopRight still mirrors on X, and the z scale stays 0. While I'm in this file, I'll tidy two more spots. In the colour lookup, `myTypeIndex` becomes `currentTypeIndex` to match `_controller.CurrentTypeIndex`, and the one-use `index` is folded into `_controller.Colors[(int) type]`. In path removal, the one-use `l` goes and I iterate `_controller.Paths[i]` directly. Evaluation order and the indexing behaviour stay the same.

All of these are locals, so nothing outside the methods refers to them. The rename can't break callers. The same kind of cleanup is probably going on in the map controller, room and top bar code, with names like `temp`/`j`, `ts` and `_showed`. This file should follow the same style, but I won't change logic here. One thing stays as it is: `col` is still set to `new Color()` and then overwritten. Removing that isn't needed for clarity.

A test should pin the resulting transform for each of the corner cases: the expected `localRotation` angle and `localScale` x/y signs. It should also check that the straight-segment path still returns early with only rotation set. The colour test should confirm that the child colour still equals `Colors[(int) TypeOfColors[CurrentTypeIndex]]`. Clearing a path should still call `RemoveChild` on every plate in the selected path.